The test run sometimes stops outright instead of failing. In this file, the test that checks InvokeIfNeeded and the ANSI parser's debug log starts its own UI thread with its own Form. The Dispose cleanup can also wait without limit for the test server process to exit. When the UI thread stops answering, or the server does not exit, the whole run hangs and no test reports anything. These tests should run their forms on the one UI thread the other tests share. Any call that does not return in time should fail its test with a clear message, so the run can go on.

Right now the InvokeIfNeeded test creates an STA thread, runs Application.Run on a new Form, waits up to 20 seconds for Shown, and then calls box.InvokeIfNeeded and form.InvokeIfNeeded straight from the test thread before joining the UI thread. Under Mono's X11 driver all UI threads share one display connection. A second thread pumping messages can take the X events that another thread is waiting for, for example when a text box scrolls, and then that thread never returns. When that happens, InvokeIfNeeded blocks the test thread forever and the join never finishes. Dispose has the same problem in a smaller way: server.WaitForExit() has no limit.

The other test files are moving to a single shared UI thread behind UiThread.Run, so I build the form and box there too, call Show, and record the thread id. I can't route the InvokeIfNeeded calls through UiThread.Run, because the point of the test is to call from a thread that is not the UI thread and check that the work is marshalled to it. So I move those calls onto a background caller thread. It catches any exception into a local, and the test joins it with a 20-second limit and asserts "the UI thread did not answer" if the limit passes. Making the thread a background thread means a stuck caller does not keep the process alive. An exception caught on the caller is rethrown wrapped, so assertion failures still surface. Closing the form through form.Close stays at the end of the caller thread; the shared host is left running. For Dispose, I give WaitForExit a 10-second limit so cleanup carries on either way.

The test should still pin down three things: the delegate runs on the UI thread's id, the "\x1b[2JAB\b" input leaves "A" in the box, and a hang turns into a failure rather than a stalled run.